When the RecNo index file has just been created it is empty. If the query then fails, the catch block in G8_RecNo throws again while building its error message. The original error is lost and the failure escapes the handler. The handler should report the error whether or not the file has content. The comments should also describe correctly what happens to rows that fail to insert.

Right now G8_RecNo reads the index file into str with ReadAllLines. The catch block then builds its message from Ex.Message plus str[0]. An empty, just-created file gives a zero-length array, so str[0] throws IndexOutOfRangeException inside the catch. That buries the real error and escapes the handler. The existing comment even states this. I'll guard the index with str.Length > 0 and use an empty string otherwise, so the message always shows. I'm also dropping the .ToString(), which does nothing on a string. I'm not wrapping the catch in another try, because that would hide the same bug.

The comment above the WriteAllText call says a failed Insert is not retried. It should say that rows which fail to store wait in the result file and are resent by Mac_Observation.Insert on its next call. That claim still needs checking against Mac_Observation. A test should run the method against an empty index file with a failing query and confirm the original message reaches DisplayData without a second exception.